In WindPathManager, the local colour used to tint a wind trail is named `mygreen`, even though it takes its RGB from whatever colour is passed in, with alpha fixed at 0.3. Anyone reading the gradient setup assumes the trail is always green. Rename the variable so it says what it really holds. Trail appearance should not change.

The method sets a random local position, then builds a colour from the incoming `color`'s r, g and b, with alpha fixed at 0.3f. From that one colour it makes a two-key colour gradient and a two-key alpha gradient, both at 0.0 and 1.0, and assigns the gradient to `trailRenderer.colorGradient` before rewinding and playing `pathMagic`. The value is only green when the caller passes green, so the name `mygreen` misleads readers. `trailColor` says what the variable is for: the faint tint of the trail.

This is a rename only, so the values and control flow stay exactly the same. The variable is local, and all four of its uses sit in the colour and alpha key arrays within this block, so nothing outside the method depends on the name. A simple check is enough: with any input colour, the trail gradient should still carry that RGB at both ends and alpha 0.3 at both ends.